When a save is restored with the coin puzzle at its last Preta stage, the clock puzzle never reaches its third effect. In a normal playthrough, moving the 2D camera to the coin puzzle's last view after the Preta rises advances the clock and turns on its third effect. After loading at that point, going to the same view does nothing, and the player is stuck. A restored game should behave like a continuous one: reaching the last view should still unlock the clock's third effect. A test should guard this.

AlbertCoinPuzzle rebuilds its state from CurrentPuzzleStep when Initialize runs. For the stage where the Preta has risen, the load branch reattaches the coffin's completion handler. It first unsubscribes InteractableCompleted from pretaCoffin.onInteractableComplete and then subscribes it again. It does not connect the puzzle to CameraManager2D's view changes. In live play, something earlier in the sequence probably subscribes TimeReady to onViewChanged. TimeReady is likely what checks whether the current node is lastView and then pushes ClockTimePuzzle forward. A restored game skips that earlier path, so the handler is never attached. Arriving at the last view then passes unnoticed.

The fix that matches the rest of the load code is to subscribe TimeReady to CameraManager2D.instance.onViewChanged in the same load branch, next to the coffin rewiring. I prefer this to making ClockTimePuzzle poll the camera or check the coin puzzle's step on its own. The coin puzzle already owns the rule that its last view unlocks the clock, and the load path exists to recreate live wiring. Putting the subscription anywhere else would split that rule across two classes.

One edge case needs a look. The coffin handler is guarded by an unsubscribe before it subscribes. If this branch can run more than once on the same instance, a plain += on onViewChanged could add TimeReady twice. I need to check whether TimeReady removes itself once it fires, or whether Initialize can be re-entered at this step. Another point is timing: the subscription depends on CameraManager2D.instance existing when Initialize runs. In the test the manager comes from the room builder. In the game I expect it to be present by then, but that is worth confirming.

For the test, the existing theory builds the whole coin room inside its own body with local variables. I am moving that setup into a BuildCoinRoom method that takes the token id and stores coins, pickups, eyes, slots, preta and the marker objects in fields. The original theory then calls it and keeps asserting exactly what it did before. Fields are safe here because each test gets a fresh instance.

The new fact builds the room for token 0 and then adds a few things. It creates a Camera2DView placed away from the others and sets it as the coin puzzle's lastView. It adds an extra button interactable to the coin puzzle's list. It also creates a ClockTimePuzzle with an empty interactable list and three inactive effect objects. The test restores the clock at step 2 and the coin puzzle at step 8, calls Initialize on both, and lets time run. It then moves the camera to lastView through SetCameraNode and runs again. It should pin down two things: effects[2] becomes active, and the clock's CurrentPuzzleStep reads 3. The header comment of the test file should also mention this restored-state case.